Meta data such as the version is lost when client data is exported and then imported again while groups exist. The exporter writes meta elements after the Items element, but the parser never reads them. Every meta element should be read, wherever it stands, so a round trip keeps it.

Today the loop over the child nodes handles each element by its LocalName. Meta cases like ClientData.Defs.VERSION go into ParsedClientData.m_MetaData, and ClientData.Defs.ITEMS is kept as xmlGroupNode. After the switch, the loop breaks as soon as xmlGroupNode is set. So any meta element after Items is skipped. The existing comment says ImportData writes meta data last, which means any export that has groups loses its meta data on the way back in.

I'll remove the early break so the scan runs over every node. That brings up one edge case: if there is more than one Items element, the last one would now win, but before this it was always the first. To keep the first, I assign xmlGroupNode only while it is still null, and I'll update the comment to match. ParseItems still gets that node. If Items is missing, xmlGroupNode stays null, just as before. A test should export data with groups and meta data, import it again, and check that m_MetaData still holds the version and that the groups come from the first Items element.